Retrieving the EWS device list uses outcome names that no longer agree with the EWS library's error codes, and the command and its caller name success differently. Both should use the library's codes so that success, retries, communication-failure logging and activation-expiry logging each work as intended.

Today GetEWSInformation starts `result` at `ErrorId.FAILED` and copies the device list only when `linker.GetDeviceList` returns `ErrorId.SUCCESS`. Its caller checks the same result against `NoError`, `Invalid`, `ConnectionFailure` and `Activation`. The two sides disagree on what success is called, and these names probably no longer match what `EWS.Data.ErrorId` defines. I will move both to the library's members: `Success`, `Undefined`, `RemoteCommunicationError` and `ActivationExpired`. I rename the references rather than add aliases to the enum, because the enum belongs to the EWS library and its values come straight back from `GetDeviceList`.

The default for `result` becomes `Undefined`, and the caller will count `Undefined` as a failure that ends in the event log. What the `!ClsAppConfig.EWSServerSetting` branch returns still needs a look, because if it is `Undefined` a disabled EWS server would be logged as a failure. Tests should pin down four things: a `Success` result fills `deviceList`; the caller makes four attempts at most and stops at the first `Success`; `Undefined` and `RemoteCommunicationError` reach the communication log branch; `ActivationExpired` reaches its own branch. Other users of `ErrorId` still need checking.